Two problems in the threading and profiling utilities. First, starting a runnable thread whose OnRun finishes almost immediately can hang the caller forever, because the start routine waits for the thread to look alive. Starting must return reliably however short the work is. Second, resetting a max/min profiling stopwatch leaves its old minimum and maximum interval readings in place. A reset should clear those too, so readings after a reset are not skewed by stale extremes.

The start routine registers m_thread with ThreadManager and then spins with Thread.Sleep(1) until m_thread.IsAlive is true. If OnRun returns before the first check, IsAlive turns false again and never comes back, so the caller spins forever. The existing comment even admits this. What the loop really needs to know is that the thread is no longer Unstarted. Checking whether ThreadState still has the Unstarted flag covers running, waiting and already stopped threads alike, so a thread that has already finished counts as started. I'm keeping the sleep-based wait rather than switching to a signal, because it is the smallest change. A test should start a worker with an empty OnRun many times in a row under a timeout, so that a hang fails the test instead of blocking it.

In MaxMinReservoirProfilingStopwatch, the fields m_minIntervalTime and m_maxIntervalTime start as long.MaxValue and long.MinValue. The doc comment says Reset does not restore them. I'll override Reset, call base.Reset(), put both sentinels back, and update the comment to match. This assumes the base Reset is virtual, which still needs a check. A test should record some intervals, reset the stopwatch, and check that both readings go back to their sentinel values.